When a round ends with popups, such as a new high score, those popups cannot be worked with the keyboard or a gamepad. The pause menu behind them also takes the keys too early. Each popup should hold the keys while it shows and hand them back to the menu when it closes.

Today the scene setup walks only the pause menu's buttons. A popup window's buttons get no key navigation, and nothing selects one when the popup appears. Meanwhile the menu screen underneath claims focus through setSelectedOnEnable, so the popup is stranded. In the scene setup I'll walk each popup's buttons like a menu screen's. I'll sort the backgroundButton and buttonPost2Facebook to the end so the real action comes first, and mark the first button setSelectedOnEnable. In Button, a screen that is covered (its focused button is selected and remembers a selectedBeforeShown with the same parent) must not steal focus. Instead it records itself as what the popup returns to. Covered also needs the focused-button-selected check, so a stale selectedBeforeShown doesn't block selection. The OnEnable path must skip overwriting selectedBeforeShown when covered.

The existing perk test now collects a muffin before falling into the pit, so the round produces popups, high score first. The test asserts a popup is showing. It presses JoystickButton0 until the popups clear, capped at five presses. It then checks that the perk scroll list regains selection.